Slave stations are numbered from 0, where station 0 always holds the built-in driver, up to SLAVE_MAX. The highest-numbered station, SLAVE_MAX itself, cannot be configured and is not given a scan list when Create runs. Every valid station number should work.

The constructor allocates the `slave` array with `SLAVE_MAX` elements and fills index 0 with the built-in `DriverCode_RGP30` station. Create's per-driver scan list loop runs `slaveNo` from 0 while it is below `SLAVE_MAX`. Station numbers are used directly as indices, and 0 is reserved. So if stations are meant to run 0 through `SLAVE_MAX`, the last one has no slot. Assigning it probably throws an index error, and the loop never reaches it. The fix is to size the array `SLAVE_MAX + 1`. I considered shifting station numbers down by one instead, but that would complicate every index and break the rule that station 0 is always index 0.

For the loop I use `slave.Length` rather than `SLAVE_MAX + 1`, so the bound always follows the allocation. Empty entries stay null and are still skipped. Other code that checks a station number against `SLAVE_MAX` with a strict less-than, such as `SetSlaveType`, probably needs a look so it accepts `SLAVE_MAX` too. A test should configure station `SLAVE_MAX`, run Create, and confirm its scan list is generated without an exception.